Users cannot search the category catalogue by typing. Today a category can only be fetched by its exact code, version and norm. They need to find categories of one catalogue version whose code starts with their text or whose description contains it in any language, with the number of matches capped.

The entities cache today offers lookups by exact code, version and norm. A search helper already exists too: the private Matches accepts a category when its code starts with the term, ignoring case, and probably also checks the descriptions. What is missing is a search limited to one catalogue. I will add SearchCatalogVersion to the cache. It trims the text, filters Items by norm and version, compares both ordinally and ignoring case, reuses Matches, and applies Take(maxResults) last so the cap counts only real matches. Blank or whitespace-only text returns an empty list rather than the whole catalogue.

The MVC helper needs a static SearchCategory that maps the results through a shared ToModel. ToModel should also copy every description language into the model. The rules argument cannot narrow anything, because the reference data carries no rule marks. Tests should pin the blank-text case, case-insensitive norm and version filtering, code-prefix versus description matching, and the cap.